The tutorial panel's step labels start out empty, so the tutorial screen shows no explanation of what each step points at. Each step should show a short Russian hint: build a word from the board letters, letters of each colour still needed, category progress, moves remaining.

Right now the scene builder in Scenes creates "TutorialPanel" with a "Combos" sprite, then loops i from 1 to 6 and creates a "Step"+i label for every step except 5, always with an empty string. TipTop and TipBottom are empty too. Unless something else fills these labels at runtime, the steps come up blank. The simplest fix is to give each label its text when it is created. I'll keep a six-entry string array indexed by i - 1, so indices line up with step numbers. Entry 4 is a placeholder because step 5 is skipped, and entry 5 is empty for step 6.

I'll leave TipTop and TipBottom as they are. Whatever runtime code drives the tutorial still needs a look, in case it overwrites these labels or expects them empty. A test should check that Step1 through Step4 carry the expected strings and that no Step5 label exists.